When a file that the series pre-analysis listed does not exist on the GEO FTP server, the parallel download quietly treats it as downloaded and reports it at 100%. The failure should instead reach the caller as an error, so missing files are not mistaken for data.

Each download runs DownloadFileAsync and then blocks on Monitor.Wait until DownloadFileCompleted pulses the sync object. That handler never looks at e.Error. A 404 or other server failure therefore completes exactly like a success. In the multi-file notifier path, ReportDownloadProgress(Link, 100.0) even marks the missing file as finished. I'll capture e.Error in the completed handler, unless e.Cancelled is set, and rethrow it on the waiting thread after Monitor.Wait returns. That way the failure comes out of the parallel task and reaches the caller as an AggregateException. The 100% report should only happen when there is no error.

The ThrowIfCancellationRequested calls inside DownloadProgressChanged throw on the client's event thread, not the caller's. I'll change them to simply return when cancellation is requested. The test should build a real FTP link to a file that doesn't exist and call ParallelDownloads with a null notifier. It should assert an AggregateException whose InnerException is a WebException.